The random event script keeps its chosen index in a field called `temp`, which gives no hint that it holds the rolled event. It is read in several methods, so the name makes the code harder to follow. It should get a name that says what it is, with behaviour unchanged.

`LaunchRandomizer` rolls `UnityEngine.Random.Range(0, events.Length)` into `temp` and passes `bosses[temp]` to `VerifyIfExistingBossFight`. Later, `InvokeBoss` reads the same field to instantiate `events[temp]` under "EventLoc" and to record `bosses[temp]` with `CombatManager.cm.AddToEnemyKnownList`. The field links the roll to the spawn, so a throwaway name like `temp` hides that the same index picks both the event and its boss. I'm renaming it `rand`, which fits its origin in `Random.Range`, as part of a general pass on unclear local names.

I could make it a local and pass it through as a parameter, but `InvokeBoss` takes no arguments and probably gets reached through the verification path. Keeping it a field keeps this a pure rename. `LaunchRandomizer` sizes the roll by `events.Length` but also indexes `bosses`, so whether the two arrays always match in length still needs a separate look. I'm not touching it here. There is nothing new to test. The script should compile, and one roll should still select the matching event and boss.